The DiffCorr interop declarations are incomplete, so code that uses the correction engine cannot be written against them. There is no way to subscribe to progress and log notifications from the base provider manager or the correct processor. You cannot reach the manager's provider set, count or index into a provider set or a provider group array, or read a provider's name, properties or edit flag. These members exist on the COM side and callers need them. The wanted outcome is that the types expose these members with the right COM signatures and that the project builds.

Right now BaseProviderManagerClass says it implements IBaseProviderManager, BaseProviderManager and IBaseProviderManagerEvents_Event, but it declares no OnProgress or OnLog event and no BaseProviderSet property. CorrectProcessorClass has the same gap for ICorrectProcessorEvents_Event. BaseProviderSetClass implements IBaseProviderSet, and that interface now declares Count at DispId 1 and an indexer at DispId 0. Without matching members the class does not satisfy its interfaces, so the first job is simply to bring the classes in line with what they claim to implement.

For the classes I follow the pattern the file already uses: public virtual extern members marked MethodImpl InternalCall, so the runtime routes calls to the COM object. The events get the same virtual extern form using the existing IBaseProviderManagerEvents_* and ICorrectProcessorEvents_* handler delegates. BaseProviderSet on the manager gets DispId 0x60010000 and a get/set pair marshalled as interfaces. Count and the indexer on BaseProviderSetClass copy the DispIds and marshalling from IBaseProviderSet exactly, so the two never disagree.

The interfaces need more care than the classes. IBaseProvider is InterfaceIsIUnknown, so the runtime calls it purely by vtable slot and the order of declaration must match the native layout. The DispIds 1610678272, 1610678274 and 1610678276 step by two. That fits a get/put pair for each of Name, Properties and CanEdit, placed ahead of Distance. So I put all three properties first, each with both accessors, before Distance. If I appended them at the end instead, every existing method from Distance onward would stay in the wrong slot. Name is a BStr, Properties is a PFOCorrectCommonLib.PFOProperties interface and CanEdit is a bool. The bool's marshalling width still needs a look against the native signature, since VARIANT_BOOL and a 4-byte BOOL differ.

IBaseProviderGroupArray is a dual interface, so slot order matters here too. Count at DispId 1 and the indexer at DispId 0 go before the DispId -4 enumerator member, matching what IBaseProviderSet already does. DispId 0 makes the indexer the default member, which late-bound callers rely on. Whether the Index argument is zero- or one-based is decided on the native side. I leave that alone, but callers and tests need to check it.

Beyond this file, the coclass interfaces must combine the right interfaces. BaseProviderManager already brings in IBaseProviderManagerEvents_Event, and CorrectProcessor brings in ICorrectProcessorEvents_Event. The event declarations on the classes also depend on the event delegates, and probably on the sink helper and event provider types for these two sources. Those should be checked so the add and remove accessors actually go through a connection point, the way the BaseDataManager provider does with one Advise per handler. BaseProviderGroup as a return type also has to exist somewhere, even if it is only a thin declaration.

A test should first pin down that the assembly compiles, which proves each class satisfies its interfaces. Against a registered engine, it should open a BaseProviderManager and call Load. It should then read BaseProviderSet, check that Count matches the number of items the enumerator yields, and read each provider's Name, Properties and CanEdit through the indexer. The test should also call Distance afterwards to confirm the vtable still lines up. Finally, it should subscribe OnProgress and OnLog on the manager and on a CorrectProcessor, run an operation, check that callbacks arrive, and then unsubscribe cleanly.